The Odin seventh hall in the level scene lacks what its lighting task needs. When the lighting task runs on the hall, there are no candles for it to light and no points where it can lay its signs, so it fails on its first sign. The hall should provide five candles and five sign points, so the lighting task can lay its signs and light the candles, and the fifth sign can open the zither stage.

The Odin builder sets up the seventh hall with its suqinRender, three taskObjs and wupiId, then shows it six north. HideTaskOdinLevel7LightingTask is added at run time, so nothing fills its signObj or targetList. ProduceSign picks a random index from targetList, and with an empty list that fails at the very first sign. The task will read both from the hall's children, signObj and signTargets, by name. I prefer that to having the builder reach into the task's fields, because the task is added later and must find the layout on its own. So in the scene I create a signObj child holding five candle Art pieces, made inactive so lighting can switch them on. I also create a signTargets child holding five active target transforms, spaced two apart from -4 to 4 across and 3 forward, so each sign gets a distinct world position. The hall also gets a HideEntity component, which the task's flow probably relies on. That still needs a check.

The test should attach the task on level 4 and wait past the 2-second produce interval. It should then find two signs (row ID 12022), each sitting at one of the targets' world positions. After five AddSign calls and one frame, every candle should be active, doingNum should be 3, signRender should be enabled, and the task component should be gone.